The Scintilla-based editor control cannot reliably talk to Scintilla yet. Documents need to set options on a fresh editor before it is placed on the form. Opening a big file in the background needs the loader to either hand over a finished document or be thrown away. The guard that stops huge texts being copied out through window-text requests also depends on this. There is also no way to turn on syntax highlighting by language name. Messages should go to Scintilla quickly and work at any time, and a lexer should be selectable by name, falling back to plain text when Lexilla is missing or the name is unknown.

Here is what the control does today. WndProc already has a guard: when `(nint)_fn != 0` and `Length > 65536`, it swallows the message. For message 0x0D with a non-zero wParam, it first writes a terminating zero into the caller's buffer. The UTF-8 string helper rents an ArrayPool buffer and ends in `Send(msg, w, (nint)p)`. `SciLoader` has a public span `AddData` that forwards to a pointer overload. There is a static `_lexilla` and an `_ptr` field. As far as I can find, nothing gives `_fn`, `Send` or the pointer `AddData` a body or a value. Everything above them, including `EditorDoc` sending `SCI_SETCODEPAGE` and the background open in `MainForm`, rests on a missing foundation.

I want messages to skip the window procedure. Scintilla exposes SCI_GETDIRECTFUNCTION (2184) and SCI_GETDIRECTPOINTER (2185). I call the function as an unmanaged Stdcall function pointer taking `(ptr, msg, wParam, lParam)`. Routing everything through SendMessage would be simpler, but the per-call cost adds up in the loops this editor will run. The pair belongs to a particular window, so I fetch it in `OnHandleCreated` and clear both fields in `OnHandleDestroyed`. If WinForms recreates the handle, the next creation fetches a fresh pair.

`Send` must work before the control is on the form, because `EditorDoc` configures the editor right after construction. When `_fn` is null, reading `Handle` forces creation, and `OnHandleCreated` fills the fields. If `_fn` is still null after that, for example because Scintilla returned no direct function, I fall back to SendMessage on that handle instead of calling through null. Throwing when no handle exists would break the construct-then-configure pattern. `SendStr2` covers messages that take two NUL-terminated UTF-8 strings. `Utf8Z` allocates one byte past the encoded length so the terminator is always there.

Lexilla is optional, so `SetLexer` loads it lazily, once, from the exe's folder, and looks up `CreateLexer`. A static tried-flag stops a missing DLL from causing a LoadLibrary call on every document. A null name, a missing DLL, or an unknown name (CreateLexer returns 0) all end in SCI_SETILEXER (4033) with 0, which gives plain text. The statics are not guarded, so I am assuming UI-thread use only, which is probably fine for a WinForms control.

For `SciLoader`, I call slot 1 (AddData), slot 2 (ConvertToDocument) and slot 0 (Release) through the vtable. ConvertToDocument consumes the loader, so I zero `_p` after it. Then a later `Release` sees `_p == 0` and returns 0 without touching a dead object. That also makes `Release` idempotent for the cancel path. `MainForm` feeds `AddData` from a background task in 1 MB chunks; I still need to check where it converts the loader and where it releases it on failure. In WndProc I also switch `nint.Zero` to `IntPtr.Zero`. It is the same type, so behaviour does not change.

Tests should cover these points:
- `Send` on a newly built editor that has not been parented returns real results, and the code page read back is 65001.
- After a handle recreation, messages still reach the new window.
- `SetLexer(null)` and `SetLexer` with a nonsense name leave the document plain and do not throw, with or without Lexilla.dll present.
- `Release` twice, or `Release` after `ConvertToDocument`, returns 0.
- With text over 65536 bytes, the 0x0D guard writes a zero and returns 0 when wParam is non-zero, and writes nothing when wParam is zero.